In the local estimate layer, the "go to resource in codificator" action does nothing today: the layer exposes no command for it, so the menu item or shortcut on a line is dead. Users working through an estimate's sections want to jump from a line to its resource in the codificator, which should open positioned at that resource. The action should be available only when the current row is a line that actually carries an estimate resource, and unavailable on section headers, totals or anything else.

Right now the layer view model implements IVM_Layer with GoToResourceInCodificatorCommand as an expression-bodied property returning null, like the price reference, copy, paste and edit commands. The header comment lists the "go to" references among the members left empty. So whatever binds to this command gets nothing, and the user cannot reach the codificator from a line.

I'll make the property a get-only auto-property with a private setter, matching MarkUnMarkCurrentCommand, and build it in the constructor next to the marking commands as a DelegateCommand. The execute part casts CurrentItem to VmLayerItem, takes its Model as IEstimateResource and passes ResourceId plus the current item to CaltabexLeader.DockWindowCreator.CreateCodificatorReference, which should open the codificator at that resource. Whether that method handles an id that is not found in the codificator still needs a look. The can-execute check uses a safe cast and a null-conditional so that a section row, a total, or a null current item simply disables the command rather than throwing; execute then can rely on the hard casts because it only runs when can-execute holds. I leave GoToPriceInReferneceCommand null, since the price reference is still out of scope, and update the header comment to say the resource "go to" is now in while the price reference is not.

Whether the command's enabled state refreshes when CurrentItem changes depends on how DelegateCommand raises CanExecuteChanged; that probably needs checking. A test should pin down that can-execute is false for non-line rows and for a line whose model is not an estimate resource, and true for a resource line.